The finance and purchasing pages under the supplement section only check login and permission on the first GET. On a postback, such as a button click, paging or a dropdown change, the Session["mg"] check and the selectPermission_staff lookup are skipped entirely. When a user is denied, the page still renders in full and only an alert script is queued to redirect them. Every request, including postbacks, should confirm the user is logged in and holds the required permission. A denied request should stop at once, with the alert and redirect, and the page should not render.

This file has two Page_Load handlers. One checks the "财务" category and the other checks "财务管理". Each wraps its whole body in `if (!Page.IsPostBack)`. Inside that block it redirects to /default.aspx when Session["mg"] is null, casts the session object into `mg`, and calls `permissioncategoriesBLL.selectPermission_staff`. If `dsinfo.strException` is set or there are no rows, it calls `ClientScript.RegisterStartupScript` with an alert-and-redirect script and returns. Otherwise it calls `showyears()` and `gvshow()`.

That structure causes two problems. First, on a postback none of it runs. The login and permission checks are skipped, and `mg` is never assigned from the session, so postback event handlers probably run against whatever default the field holds. Second, in the denied case, registering a startup script and returning does not stop the request. The page lifecycle continues, the controls render, and the user is sent away only once the browser runs the script.

My fix moves the session check, the cast and the permission lookup outside the IsPostBack guard so they run on every request. Only the first-load data binding, `showyears()` and `gvshow()`, stays inside `!Page.IsPostBack`. That way postbacks do not rebind and lose control state. For denial, I replace RegisterStartupScript with `Response.Write` of the same script followed by `Response.End()`, which halts the request before the page renders or any event handler runs. I considered keeping the IsPostBack wrapper and adding a second check for postbacks, but that duplicates the logic. A single unconditional check is simpler and matches how the sibling pages in this folder are being reworked.

Some edge cases need care. `Response.Redirect` with a single argument ends the response, so the cast is not reached when the session is empty. `Response.End` similarly stops execution, so `dsinfo.ds.Tables[0]` is not dereferenced after an exception result, where `ds` may well be unusable. The written script goes out ahead of any page markup. That is acceptable because its only job is to alert and navigate away. The alert text and target URL stay identical, as do the category strings passed to the permission call. The other supplement pages get the same restructuring, with their own categories ("采购", "财务", "财务管理") and, in one case, the "您没有查询权限。" message. Where a page called `viewApp()` after the check, that call belongs inside the first-load branch.

A test should cover several requests. A first GET by a permitted user binds the years and the grid. A postback by the same user does not rebind but does get a populated `mg`. A postback with no session redirects to /default.aspx. A GET or postback by a user with no permission rows, or with an exception result, receives only the alert script, and neither event handlers nor page rendering run.